When a sort query is built in this MembershipPlus data code, the query builder can throw a null reference exception. This happens when appending the sorter's node hands back no iteration node. Building the sorted query should work in that case: skip the follow-up "then by" ordering and carry on instead of crashing.

In both query-building paths, the code calls Sorter.Node.Append with ref ret and Sorter.Ascending. That call outputs an iter_node and a success flag. The code returns null if suc is false, and otherwise reads iter_node.CurrThenBy straight away to decide whether to apply a secondary ordering through UpdateQuery. Append can probably report success and still leave iter_node null, for example when the node has no further ordering to chain. In that case the CurrThenBy access throws. Success is already checked, so the only missing guard is a null check on iter_node itself.

I'll add the null test in front of the CurrThenBy check, in both places where this pattern appears. A null node then behaves like a node with no "then by": the query goes on unchanged. I'm not changing Append's contract, because other callers may depend on it. A test should build a sorted query where Append yields a null node with suc set to true, and confirm that a query comes back without an exception. It should also confirm that a non-null node with a CurrThenBy still applies the secondary ordering.